The Canter test harness builds its own copy of the trainer setup (engine reset, paths, GUI server, simulator context, scene objects), and tests step frames in hand-written loops. Other stations need the same setup, so Canter should share one run harness and tests should read simply.

Today CanterSimu does all of this itself. It resets the Engine, clears the logger statics and sets the application paths. It starts a TCP server for the GUI and builds a WFSimulatorContext from the INI files. It creates the camera, overlay and HUD root objects, and it keeps its own Received list, Page and Score. I am moving that work into a generic station-run base class typed on the exercise. CanterSimu keeps only what is specific to Canter: the random seed 7, the 50 ms FrameTime, a Tool getter and Score taken from the base's final score, and the Variation helper. The tests then stop looping over Frame and call a single call that runs a given number of frames, or one frame when given no count.

One behaviour needs care. After Send of EX_MSG_DELETE_PROCESSED_BILLON, the message is probably only handled on the next frame in the shared run. So I run one frame before checking that the billon has left getProcessingBillons, and only then wait for the errors. The tests should still pin three things. While in error, the animation position does not move over 40 frames. The billon with the selected id is gone. The error list is exactly CPRC_LOSE_PRODUCT. The flow-control and relevance tests in the other file get the same frame-running rewrite. Any other station harness should probably be checked against the base as well.